When the customer check fails on the source-of-income screen, the V002 validation message pulls its "Customer" caption from the credit card details section of the caption XML. The source-of-income validation should look up its own caption section, so each screen's messages come from the right place.

In BL_SrcofIncome, any result other than "-1" from the customer check adds message V002. The message parameter comes from clsXMLMessage.FnReadCaption with the node "CUS_tCrCardDetl". That node belongs to credit card details, so the code was probably copied from that screen and not updated. It gives the right text today only because that node happens to carry the same caption. The fix is to read from "CUS_tSrcofIncome" instead. Keeping the lookup and pointing the shared caption data at a node for other screens would keep the wrong coupling.

The caption XML in the test helper module, DETAIL_CAPTIONS, must offer a CUS_tSrcofIncome node with CusId "Customer". Otherwise the lookup comes back empty. It currently defines CUS_tCrCardDetl at that spot. I should check whether any other code still reads the credit card node before I drop it. A test should feed an unknown customer to source-of-income validation and check that V002 appears with the caption "Customer".